Converting the Design symbol library from ZSC to ZSX currently throws away the symbol library that is open in the application. After a conversion, the open library holds whatever the ZSC contained instead of what the user had loaded. The conversion should produce the ZSX file without touching the library the user is working with, so running it mid-session is harmless.

Right now btnConvert_Click clears clsZSysAppDataGlobal.gSymbols.lstImg and then loads the ZSC into it. A ZSC load adds to what is already held, so the clear is needed for the ZSX to match the ZSC. It then calls SaveZsx on that same global object. The side effect is that the user's open library is wiped and replaced. I want the dialog to build a separate clsZSysAppDataSymbols, call Init on it, Load the ZSC, count its lstImg, and SaveZsx it. Because the object is new, the explicit Clear is no longer needed.

This only works if the symbols class reads its own list. The post-load Tacho fix-up, which overwrites frames 1 to 7, and the Tacho and LocoFx loops used when writing both iterate clsZSysAppDataGlobal.gSymbols.lstImg. So the fix-up would touch the global list and not the loaded one, and the writer would save the global list. Those loops need to use lstImg. I still need to search that class for any other reference to gSymbols. A test should convert a ZSC while a different library is open. It should then check that gSymbols is unchanged and that the ZSX holds the ZSC's symbols, with Tacho steps applied. A failed load should still leave any existing ZSX untouched, because nothing is written when the count is 0.